The enum helper methods have cryptic two-letter names such as WZ, FZ, WF and DA. Because of this, every call site that checks a flag on a crosstalk profile, output feature or pin-function set is hard to read and easy to misuse. The helpers should carry descriptive names so that intent is clear wherever they are called, with behaviour left unchanged.

In this file, the crosstalk description code calls EnumHelper.WZ four times to ask whether profile contains Fractional, VictimFsel, AggressorFsel or BothFsel. For each match it appends a formatted line through builder.GZ. The checks are independent ifs, so a profile with several bits set yields several lines, and that must stay true. The only issue is naming: WZ says nothing about what it tests. I am renaming the helper to HasFlag so the call reads as the flag test it is. The same pass renames FZ to ClearFlag, WF to ParseHexByte and DA to IsBitSet, since the other call sites depend on those too. This is a rename only, so the argument order and semantics stay as they are. I am not switching to the framework's Enum.HasFlag, because that could behave differently, for example with zero-valued flags.

Other callers across the project also have to be updated, and any leftover references to the old names need a search. builder.GZ is just as opaque, but I am leaving it alone here. A test should confirm that each combination of profile flags still produces the same set of lines as before.